The node-selection loop in BatteryExteriorPlacement names its per-node distances `d` and `e`. That makes the tie-breaking logic hard to read and easy to get wrong. Give them descriptive names so it is clear which value is the horizontal squared distance to the ship and which is the squared distance to the enemy. Selection behaviour must not change.

The loop computes two values per node. `d` is `HorizontalDistanceSquared(nodes[i], ship)`. `e` is the full 3D squared distance to `enemy`. Nodes at or beyond `HandBackShipDistance` squared count as clear. Among clear nodes, only a strictly smaller enemy distance replaces the best, so the first node wins ties. Before any clear node is found, a near node wins when its ship distance is larger than `bestShip`. On equal ship distance, it wins only if its enemy distance is strictly smaller. With one-letter names, readers have to keep mapping `d` and `e` back to ship and enemy, which is the whole complaint.

I'll rename them to `shipDistanceSq` and `enemyDistanceSq`. The suffix matters because both are squared values and the ship distance is compared against a squared threshold. Renaming the accumulators `bestShip` and `bestEnemy` as well is tempting, but I'll leave them so the change stays local. Every comparison, the `continue` paths and the assignments stay exactly the same, so the same index comes back for every input. Existing tests on tie-breaking, if there are any, should pass unchanged. It's worth making sure they cover first-wins ties among clear nodes and equal ship distances among near nodes.